The cash book report fails when the company's bill title, second header line or logo path contains an apostrophe. A name such as "O'Brien's Trading" makes the report throw a formula error or show a cut-off header instead of rendering. This happens in both the branch and non-branch cash book layouts, whichever way the report is reached. These values are entered by users in the company settings, and apostrophes are common in business names and folder names. The report should show them exactly as entered, and everything that renders correctly today should stay the same.

Every cash book branch fills the report's formula fields the same way. It puts a single quote, then the value, then another single quote, and assigns the result to the field's Text. The comment above the first block says this is done so the report reads the text as a string literal. That applies to Title, Header, Header2, Credit, Debit and the two dates. In the two later branches it also applies to LogoImgUrl. Crystal parses the assigned text as formula source, so an apostrophe inside GV.BillTitle ends the literal early and the rest of the title becomes invalid formula syntax.

In a single-quoted Crystal string, a literal apostrophe is written as two apostrophes. So the fix is to double each apostrophe in the value before wrapping it in quotes. The report then sees one apostrophe and displays the text unchanged. Values without apostrophes produce exactly the same formula text as now, so no existing report shifts. I could switch to double-quoted literals, but that only moves the problem to values that contain a double quote. Converting the headers to parameter fields would avoid the quoting entirely, but it means editing the report designs, and I want to keep this to the form.

The pattern repeats in four places: two blocks using rptCashBookForBranch, one using rptCashBook, and the first block near the top of the method. All of them set Header and Header2 from GV.BillTitle and GV.BillTitle2. The two later blocks also set LogoImgUrl. I apply the same doubling to every one of those assignments so the behaviour doesn't depend on which path builds the report. A small helper would cut the repetition. I keep it as an inline Replace on each line so each assignment still reads as a whole, but I need to make sure no occurrence is missed.

I'm limiting this to the company-configured values: the two bill titles and the logo path, which is where the failure comes from. Title comes from lblFormCaption.Text, which SetLabelText chooses per language. Credit and Debit come from GV.CrTerm and GV.DbTerm. Those are probably fixed terms, but I should check whether any language's caption or terms can contain an apostrophe, because they go through the same quoting. The dates use the d/M/yyyy format, so they contain only digits and slashes and need nothing.

One edge case I need to check is null. Today, concatenating a null GV.BillTitle, BillTitle2 or LogoImgUrl gives an empty literal. Calling Replace on null throws instead. I need to look at how GV loads these settings and whether a company can have no second header or no logo. If that is possible, the escaping has to treat null as an empty string. Backslashes need no handling here, since Crystal's single-quoted strings don't treat them as escapes. That matters for LogoImgUrl, which is probably a Windows path.

A test should pin down three things. A BillTitle with one apostrophe and one with several, such as O'Brien's, each render in the header exactly as entered. A BillTitle2 and a LogoImgUrl containing apostrophes load without a formula error in both the branch and non-branch layouts. Plain values with no apostrophe produce the same formula text as before. If the null case is handled, a missing second header should still give a blank line, not an exception.